Each test suite builds its own "returning player on the main menu" setup: the result tests, customize tests, fight tests and main menu tests all set the tutorial status and saved values in their own way. The copies drift apart, for example a hard-coded tutorial status of 4 against the game's own constant. I want one shared way for every suite to start a returning player from a given save.

Today `Player` in the result tests creates a `new Game()`. It writes "TutorialStatus" 4 through PlayerPrefs together with the usual coins, weapons and equipped Twin03 plus any extra `saved` pairs, then hands off to `ToMissions`. `MainMenuTests.Returning` already does this job properly. It sets the status through `GameData.SetTutorialStatus(GameData.TUTORIAL_FINISH)`, runs the save action, restarts, and skips the opening to reach the main menu. The shop tests even reach into `MainMenuTests` to use it. I'll move that method onto `Game` as a public static `Returning` and point every suite at it. I won't keep each local copy, because the duplicated literal 4 is exactly what drifts.

In `Player`, the "TutorialStatus" entry leaves the usual list, since the helper sets it. The save action still writes strings and ints as before, and it runs before the restart, so the values load. From the main menu I press MissionButton and wait 30. `ToMissions` may then be unused, which needs a look. The existing result tests should pass unchanged. That would show the menu path and the finished tutorial match the old setup, which probably used the same value.